Some of the code that fills the log list box and the node list reads awkwardly. When log lines are added, each string is cast to object before it goes into LogLB. In the part of UpdateList that adds a node row, the node looked up by address sits in a variable called convert_line, which suggests a text line being converted rather than a node. The node-name check also has a doubled pair of parentheses. Please clean these up so the code says what it means. The list contents, the log output and the device/program/scene counts must not change.

There are two places where LogLB.Items.Add is called with an explicit (object) cast on a string. One is the loop that skips empty strings. The other is the handler that logs only when LogEnabled.Checked is set. The cast does nothing, because a string already converts to object implicitly, so dropping it changes neither the overload chosen nor what the list box shows. After the add in the logging path comes the TopIndex scrolling logic, and I am leaving that alone.

In UpdateList, the code after the search for a matching row is reached only when no row has the address. It calls m_isy_info.FindNode(e.NodeAddress) and keeps the result in convert_line. That name is misleading. The value is a node: the code assigns its ID from isy_plugin.GetID, reads its Name, Address, Group, OnLevelStr, RampRateStr and Category, and uses it to pick which counter to bump. I'll rename it to the_node everywhere in this block. The name stays close to the type name node, which is already used as node.insteon_type_t, but it does not collide with it. I considered a bare `node`, but a local with the type's name would make node.insteon_type_t confusing to read.

I will also reduce the name check to a single pair of parentheses. The condition is unchanged: rows are still added only when Name is not the empty string. A node with a null name behaves exactly as before. The log messages stay byte-for-byte the same. That includes the DEBUG message with its unbalanced "(" before Category, which I'm not changing here. Whether FindNode can return null for an unknown address is also outside the scope of a rename.

Nothing outside this file needs to change. The variable is local and the casts are local. A quick check that the_node is not already declared elsewhere in UpdateList avoids a shadowing error. For tests, it is enough to pin down the existing behaviour. Non-empty log strings should appear in LogLB in order, and empty ones should be skipped. When a new node arrives, the row should carry the ID, name, address, group, text, on level and ramp rate. A program should raise m_prgcnt and a scene should raise m_scncnt.